Several UI scripts clone prefabs with Instantiate and then add an "as GameObject" cast to the result. That cast adds nothing, triggers redundant-cast warnings and hides the real type flow. The item-spawning code should read plainly while behaving exactly as before.

In the skin and trail loops, when i reaches or exceeds the existing list count, the code clones skinItemPrefab or trailItemPrefab, applies "as GameObject", parents the clone and activates it. If those fields are typed GameObject, which I still need to confirm, Unity's generic Instantiate<T> already returns a GameObject. In that case the cast is a no-op and can never yield null. Dropping it changes no behaviour. The reuse-in-place logic, the SetParent call, SetActive(true) and the GetComponent lookups all stay as they are. I am not touching the surplus-item issue that the comment describes, because this is cleanup only.

If a prefab field turns out to be declared as Object, removing the cast would be a compile error, so the compiler itself acts as the check. The same pattern appears in StaminaStoreWindow and RankingListWindow, and probably elsewhere. I will search the project for "as GameObject" after Instantiate and fix every case together for consistency. There is no behaviour for a test to pin down beyond a clean build and the item lists still populating.